The method that posts JSON to the AI server still carries some clutter in how it sets up the request. There is an instance-style name on a plain local, a request variable declared as null far from where it is first used, a timeout held in a one-off variable, and an interpolated string with nothing to interpolate. I want this tidied so the method reads plainly. The request it sends and its logging must behave exactly as they do now.

Right now the method creates an AppInfoXml named m_appInfo, though the m_ prefix suggests a field and this is a local. It declares request as null at the top and assigns it only after the https check. It stores 100000 in a local timeout that is read exactly once. The success trace uses $"Response from AI was got OK!" even though the string has no placeholders. None of this is a bug, but each piece makes a reader pause. I am renaming the local to appInfo, declaring request at the point where WebRequest.Create assigns it, and writing 100000 straight into request.Timeout. The existing comment already says that value is in milliseconds and amounts to 100 seconds, so it stays documented. I am also dropping the $ from the log message. I am not pulling the timeout into a class constant because nothing else here uses it.

Behaviour must not move. The endpoint is still read from AI/AIServerPost on every call, and TLS 1.2 is still forced through ServicePointManager for https endpoints. Method, content type and timeout are unchanged, and the "Fault occurred" check still decides whether the trace is written. A test can point the config at a stub server and assert that the request is a POST with application/json;charset=UTF-8. It should also check that a successful response still produces the same trace text.